When a disassembly (desagregação) is posted, the outgoing movements it creates are saved but never posted. This covers the movement that takes out the disassembled product and the one for the losses. Their stock never leaves: after breaking 2 of 10 BOI into cuts and a loss, BOI still reads 10 and the loss stays in stock. Posting a disassembly should take both the product and its losses out of stock.

Inside the disassembly posting transaction, the method builds movDesagregacao, runs calcTotais and saves it through MovimentoBLL.save with LIBERAR_MOVIMENTO.NAO. When there are losses it does the same for movPerda. Nothing after those saves marks them Efetivado or adjusts stock, so the outgoing side of the disassembly stays pending while the final-product entries are handled separately. These movements don't go through a till, so the usual till-driven posting path doesn't fit. I'll post them the way efetivarTransaction posts a production instead. A small private helper sets Efetivado, Efetivado_Data and Funcionario_Efetivacao from Login.get.copyUser, then calls setEffectProperties. Only when the movement's Operacao has Estoque set does it run Estoque_AtualBLL.inventoryAdjustment for each line of ProdutosOnlyEntradaSaida and set EfetivadoEstoque and its date. Finally it persists through MovimentoBLL.updateEfetivar. I call it right after each of the two saves, inside the existing transaction, so a failure rolls back with the rest.

An operation without Estoque should be posted but leave stock alone. The loss movement only exists when there are losses. The test should disassemble 2 of BOI (10 in stock) into FILE 60%, OSSO 30% and a SEBO loss of 10%, using stock-moving operations from DesagregacaoConfig. It should then assert BOI 8, FILE 1.2, OSSO 0.6 and SEBO 0, which pins down that both the product and the loss come out.